The daily profit/loss report does not behave reliably. When a row is selected, its detail lines sometimes come up empty even though sales exist for that day. This probably happens when the stored dates carry a time of day. Also, if the stored procedure fails while the report loads, the error message appears, but the report then builds from the previous load's data or crashes on a missing result. Details should match by calendar day, and a failed load should still give a clean report with zero totals for each day.

Four places filter sp_LaiLoTungNgayResults or sp_LaiLoTungNgayBanSiResults to show the detail for the selected lailo row. Each one compares EntDate.Value == lailo.Date, which is a full DateTime equality. The loop that builds one row per calendar day already compares d.EntDate.Value.Date == dt.Date. So if EntDate holds a time part, or lailo.Date does, the daily totals still count those records while the detail filter finds nothing. I'll make every detail filter compare .Date on both sides so it matches the grouping exactly. Truncating only one side would break as soon as the other side carried a time.

The second problem is in the load path. When the SqlException is caught, the message is shown, but the result array is never touched. The per-day loop then reads whatever the array already holds. That is stale rows from an earlier range, or null on the first load, which throws inside Where. I'll set the relevant array, chosen by IsSale, to an empty array in the catch block. The loop then runs normally and gives zero-total rows for every day from FromDate to ToDate, which matches the existing intent that days without sales still appear. I prefer this to returning early from the catch, because then the grid would still show the previous report, and that is misleading. I'll also update the comment above the loop so it no longer describes the stale-or-null behaviour.

Tests should check three things. First, a record stamped at, say, mid-afternoon shows up in the detail for that day's row. Second, records at midnight still match. Third, a forced SqlException gives a full set of zero rows for both the sale and wholesale modes, with no exception and no leftover data.